Saving can wipe out the player's last good save. If building the save data fails, for example because the current state is null, the save file has already been truncated. The file handles are also never closed. A failed save should leave the previous save file intact, and save and load should always release the file.

Right now SaveData opens the save path with FileMode.Create before it builds PlayerData from dataUpdater. FileMode.Create truncates the file the moment the stream opens. So if the PlayerData constructor throws, for instance a NullReferenceException when currentState is null, the old save is already emptied and nothing replaces it. The FileStream is also never disposed in SaveData or in the load path, so the handle stays open until collection. That probably blocks a later open of the same file. I'm building PlayerData first and only then opening the stream. The stream gets a using declaration, which closes it even when an exception is thrown. I'm giving the load's FileStream the same using treatment.

I'm not writing to a temp file and renaming it. Failures while writing would still truncate, but the failure in question happens in data collection, so reordering is enough. The BinaryWriter and BinaryReader wrap the disposed stream and need no separate dispose here. A test should save a valid state and then set currentState to null. It should assert that SaveData throws NullReferenceException and that reloading still gives "Start".